Call sites pass the operation label to ErrorHandler.RunAsync and Report under many different argument names, such as scope, operation, operationName, context and source. The helper should take one consistent set of names so the log label is passed the same way everywhere and callers stay readable.

In this Users component, ErrorHandler.RunAsync is called three times: loading the role, paging through users, and saving the assignments. Each call passes a delegate, a localized message, and a named scope label such as "Roles.Users.LoadRole". Other components label the same concept as operation, operationName, context or source. The handler is moving to one vocabulary: userMessage, logContext, detail and ex. Once that happens, the scope name here stops compiling. So I rename each named argument to logContext and keep the label strings exactly as they are. Log output then still carries the same identifiers.

I keep the arguments named rather than positional, because the shared call shape across files is what makes this readable. Behaviour should not change. A null role still stops loading, a failed page keeps the earlier pages, and a failed save keeps the snapshot dirty. The compile itself is most of the check. Beyond that, a test could assert that a failing Sender call logs under "Roles.Users.LoadUsers" and returns null.